Tests can only set up a level directly with a test-only load. They cannot start the game the way a player does, from the scene start on given saved preferences, and then advance frames quickly until some state is reached. We need that so startup and flows between scenes can be covered by tests.

TestSetup currently ends its level setup with Engine.LoadLevelNow("test"), so tests skip the real startup path that Player.Host.Start goes through: setting PlayerPrefs.folder, registering scenes and so on. To cover what a player sees, a test needs to seed saves and then call Host.Start with no notice URL. I'll take the saves as "key=value" strings and split each one at its first '=', so values that contain '=' stay whole. Then I'll save PlayerPrefs before starting. Host.Start keeps static state, so repeated starts within one test run would probably carry over quit and busyFrames. I'm resetting both at the top of Start.

For advancing time, I'd rather not sleep in real time. Instead I'll call Host.Frame in a loop and count time in steps of Host.FrameTime until the condition holds or the limit passes. The condition is checked once more at the end, so success on the last frame still counts. A plain timed run is the same loop with a condition that never holds. Tests should pin down that two Play calls in a row start cleanly, and that RunUntil returns false on timeout.